When logger rows mix records that have a CH2 value with records that do not, the CH2 channel's data list ends up shorter than the other channels and loses row alignment. Rows without CH2 should still contribute a placeholder value whenever any row carries CH2, so channel data stays index-aligned.

In the loop over drs, each row adds CH2 to chs[1].Data only when drs[k]["CH2"] is not DBNull. CH1 and the units are handled per row as well, so when some rows lack CH2, chs[1].Data gets fewer entries than the other channels. Anything that pairs values by index then probably lines up CH2 samples with the wrong rows. If no row has CH2 at all, the empty list is presumably the intended signal that the transmitter does not use CH2, so I don't want to change that case.

Before the loop I compute whether any row has a non-null CH2. Inside the loop, when the current row's CH2 is null but that flag is true, I add ExLogdataFormat.TrunsmitterUseCH2Default cast through int to float. That reuses the existing "default" meaning instead of inventing zero or NaN, which could be read as a real measurement. Computing the flag once with drs.Any, and not checking later rows inside the loop, keeps it simple. Tests should cover three cases: mixed rows give a CH2 list whose length equals the row count, with the default in the gaps; rows that all have CH2 are unchanged; and rows with no CH2 leave the list empty.